When a shared document is saved in the knowledge warehouse, it seems to be given a key in the same yyyyMMdd0001 style that the day's bulletins use. Both kinds keep their files under one attachment type. A document's number can therefore collide with a bulletin's, and attachments could get mixed up or reopen the wrong record. A new document should get a key of its own that reopens that same document.

The studio tests already drive ShareDocInfo.aspx through WebFormsClient and look up a saved document's key by title with Key(title). Saving with op=1 and then reopening with op=0&key=… is the flow a user follows. Going by the comment I want to write, a bulletin of the day is numbered as the date in yyyyMMdd followed by four digits. A shared document probably draws from that same daily sequence. Because the two share an attachment type, a clash in keys would mix up their files. I still need to check how the document key is generated before I fix it.

The test saves a document under a unique title with ddlType set to 1 and expects CloseWindow() in the response. It then asserts that the key does not match today's date followed by four digits, and that opening the document by that key shows the title in its field. The roundtrip check matters as well: a fix that breaks the load by key must fail this test, not just one that reuses the bulletin pattern. Around midnight the date on the test side could differ from the date on the server, which is a small edge case to keep in mind.